The room-list and player-list update methods in the red packet replay module take a parameter named simply `list`. That says nothing about what it holds and makes the code harder to read. Give these parameters names that describe their contents. Behaviour must stay exactly the same.

In the view, updateRooms takes a List<PChainRoom> called `list`. It swaps null for an empty list, stores it in listRooms, and then walks up to the larger of the new count and the current child count of grids. It fills rows it can reuse, adds rows from roomTemplate when there are too few, and hides the extra ones. The model's UpdateRooms and UpdateRoomPlayers also take `list`, and UpdateRoomPlayers reads the leader id from the first element. Nothing is broken. The generic name just hides whether a method deals with rooms or with players.

I'll rename the parameter to `rooms` or `players` and change every use inside each method body. I'll leave the method names and signatures' types alone, so callers are unaffected. Nothing else needs changing. The null fallback, the row reuse and the precondition that the player list is non-empty all stay as they are. No new test is needed. Existing behaviour, including a null room list hiding all rows, should still hold.